After signing in, the session the login screen leaves behind is incomplete. Choosing a year sets the year to process, but the working year that other screens read is not updated to match it. With a SQL Server company, nothing sets up the connection to the licence catalogue ("gerencie"), so later code that reads it has no connection to use. The login should leave both values set, with the licence server taken from the application's configuration, so the rest of the program starts from a consistent session.

Today `cboAño_SelectedIndexChanged` sets only `g_intAñoProcesar` from the combo text, and `g_intAñoTrabajo` keeps whatever it had before. Code that reads the working year can therefore disagree with what the user picked. I'll set `g_intAñoTrabajo` from `g_intAñoProcesar` in the same handler, so every change of the combo keeps the two in step. One of the test session helpers elsewhere sets both to the same year, which matches this.

In `cboBaseDatos_SelectedIndexChanged`, the SQL Server branch builds only `g_strConexion` from the selected item's server and catalogue. I'll also build `g_strConexion1` with the same user and password. Its catalogue is fixed as `gerencie` and its data source comes from the `ServidorLicencias` app setting. I'm reading that setting and not reusing the company's server because the licence catalogue need not live beside the company database. One edge case: if the key is missing, the data source ends up empty, so the config files need a look. Firebird gets no second connection. I'll leave that branch alone apart from the qualification described next.

The `ItemData1` and `ItemData` calls become `pg.ItemData1` and `pg.ItemData`. These helpers probably live in the `pg` module now, and qualifying them avoids any ambiguity. Other unqualified callers in the project still need checking. A test should pin down three things: picking a year sets both year globals; choosing a SQL Server company yields a `g_strConexion` built from the selected item's server and catalogue; and `g_strConexion1` points at `gerencie` on the configured server.